The rule calculator's zone checks for longitudinal, longitudinal wash and transverse bulkheads are written against position names that do not match the level-1 and level-2 codes in the CSIS model enums. As a result, bulkhead plating, vertical webs and stringers coming from the cross-section model are not sorted into the right rule zones. These checks need to follow the CSIS enum codes, like the neighbouring deck and stool checks. A wash bulkhead must still never count as a watertight bulkhead, because the two zones get different rule requirements.

The bulkhead checks in this part of the rule calculator compare against MEnumLevel1.LongitudinalBulkhead, LongitudinalWashBulkhead and TransverseBulkhead. They treat MEnumLevel2.Plating as the marker for plate. The sibling checks for transverse wash bulkheads, stools and stringers are moving to the CSIS-style codes: TWASHBHD, LSTOOL_TBHD, USTOOL_LBHD, STRINGER, with MEnumLevel2.Undefined standing for plate. These bulkhead checks have to match. Otherwise a panel tagged LONGBHD, LWASHBHD or TRANSVBHD with no level-2 qualifier will not be recognised as plating.

I will map each descriptive name to its CSIS counterpart: LongitudinalBulkhead to LONGBHD, LongitudinalWashBulkhead to LWASHBHD, TransverseBulkhead to TRANSVBHD. Plating becomes Undefined, which is how the sibling plate checks mark plate. The vertical web and stringer checks keep their raw level-2 comparisons with 204 and 206 and only change the level-1 names. I will not switch to named members there. The unchanged comment says code 204 has no named enum member, and a raw int comparison holds no matter how the level-2 enum is renamed. The tests, however, pass MEnumLevel2.WEBFRAME to the vertical web check. That probably means WEBFRAME carries 204, so the comment may be stale and still needs a look.

One edge case matters most. LONGBHD and LWASHBHD are now both plate with Undefined at level 2. Each plate check must stay exclusive to its own level-1 code. The vertical web and stringer checks deliberately accept both bulkhead kinds, but the plate checks must not. Tests should pin these points: LWASHBHD with Undefined is a longitudinal wash bulkhead and not a longitudinal bulkhead. TWASHBHD is a transverse wash bulkhead while TRANSVBHD is not. A web on LWASHBHD counts as a vertical web on a longitudinal bulkhead. Other callers that still use the old enum names will need the same renaming.